Several shared helpers used across the scene managers have misspelled names: CheckCommmonObject, GetTouchMnager, CameraAspavtSetting, AddViewCoundMemory, and the various "Misson" user-data calls. This makes the API hard to search and easy to mistype. The names should be spelled correctly everywhere, with behaviour left unchanged.

Each manager, including the memory screen, calls CommonProcess.CheckCommmonObject in Awake. During setup it then pulls the touch manager through FadeManager.GetTouchMnager, and the memory, game-main and data screens configure their camera with CameraAspavtSetting. The memory screen also records a view through UserDataManager.AddViewCoundMemory. These are plain spelling mistakes in the declarations. Every call site in every scene manager copies them, and the same goes for the "Misson" methods on UserDataManager and for PlayCurrentMissonBGM. I'm renaming the declarations themselves rather than adding correctly spelled wrappers. Wrappers would leave two names for one thing and keep the typos alive.

Because C# resolves these at compile time, each declaration and all of its callers have to change together. That means CommonProcess, FadeManager and UserDataManager, plus the memory, game-main, data, title, shop, world-map, how-to, camp and point-shop managers. I still need to check whether anything reaches these methods by string, such as SendMessage or Invoke, or from UnityEvents wired in the inspector, since the compiler won't catch those. The project compiling cleanly is the main check. A quick pass through each scene should confirm that setup, touch handling, camera aspect, ad hiding and the memory view count all behave as before.